The Driving Range game-over screen decides between "Game Over!" and naming a winner by checking whether player 2's name is empty. That misreports practice rounds versus two-player games. In a real match, a player with no name shows up as just " Wins!". Practice should show "Game Over!", and a two-player result should always name the winner.

Right now DrawWinnerAndGameOverInstructions treats an empty SkypeGameRoot.Player2.Name as meaning single-player practice. That ties the mode to a name string, and it breaks both ways. A head-to-head game whose second character has no name gets the practice message. A practice round with a named player 2 gets a winner. The class already keeps _practiceMode, so I'll branch on that, which is what the question really asks.

Once the name no longer decides the mode, a match can have an empty name in either slot. The winner line then needs a fallback: "Player 1" or "Player 2" when the name is empty, otherwise the real name. The tie branch and the draw position stay as they are.

A test should pin down three cases. Practice mode shows "Game Over!" even when player 2 has a name. A two-player win with empty names reads "Player 1 Wins!" or "Player 2 Wins!". Named players still appear as themselves.